When the XML with the withheld taxes and the net amount is built, the local variable that holds the net service value is named `retencoes` ("withholdings"). It actually holds the service value minus all withholdings, so the name says the opposite of what it holds. It should be renamed to say what it is, so that readers don't misread the calculation. The generated XML must stay exactly the same.

The method starts from `ValorServicos`. It subtracts the withheld IR, INSS, PIS, COFINS and CSLL amounts and writes the result into `VALOR_LIQUIDO`, formatted with two decimals and a comma as the separator. The variable holding that result is called `retencoes`, but it is the net value, not the sum of the withholdings. Anyone checking the math would expect it to be the total deducted. I'll rename it to `valorLiquido` so it matches the tag it fills. I'm not touching the arithmetic, the format string or the `.Replace(".", ",")`. This is purely a naming fix, in step with similar local renames across the XML library, such as `XMLTomador` becoming `XMLItem` and `diretorio_` becoming `subdiretorio`.

The variable is used in only two places: where it is declared and where it feeds the format call. Nothing outside the method depends on it, so nothing else needs to change. A test should build the XML for a document with nonzero withholdings and check that `VALOR_LIQUIDO` still equals the service value minus the five withheld amounts, with two decimals and a comma. It should also check that the ISS withholding is still left out of that subtraction, just as it is now.